The view classes override lifecycle hooks under mixed names (OnReceiveLoadedView, Initialize, Bind, OnReceiveUnloadedView, Finish, Unbind…). The base view hooks are being unified under one naming. Every override, including this view's loaded-view hooks, must follow so the project still builds and loading behaves as before.

This view has two overrides. The public OnReceiveLoadedView(UnityViewProxy) calls base first, then merges the tile placeholders into the offer set and clears both. The protected OnReceivedLoadedView calls base, then UpdateGraphics. Neither body is wrong. The only issue is that the base hooks are being renamed: the public loaded hook becomes Load and the protected one becomes C. Once the base changes, these overrides will no longer match anything and the build fails. I rename each override and its base call, and keep the bodies and their order exactly as they are. C is a short, unclear name, but it has to match the base.

This file has no unload override, so nothing here maps to Clear. The same rename is needed in the sibling views. Those map Initialize and Bind to Load, Finish and Unbind to Clear, and SetDataSource to Setup. Callers that still use the old names probably need a look. A test should check that loading still runs the base logic before the placeholder merge, and that UpdateGraphics still runs after base.C().